Saved games can be written to slots from the save screen, but there is no way to load one back. Players need a load screen that lists the saved slots as the save screen does and, after a confirmation, restores the chosen slot's progress.

Today SaveGameEkran.PrikaziSlotove reads "brojSacuvanihProgresa" from PlayerPrefs. For each slot button it checks both that the index is below that count and that the slot file exists before activating the button. For active buttons it parses the JSON into SaveLoadControll.SnimljenaIgra to show the saved time. It then enables the new-save button only when the count is below slotovi.Length. A load screen needs exactly the same listing. Copying that loop into a second class would invite the two drifting apart, so I move it into SaveLoadControll as a static PrikaziSlotove that fills the buttons and returns the count.

The save screen keeps only its own decision: show the new-save button when the returned count is under the slot array length. Its System.IO import then becomes unused. The load screen calls the same helper and ignores the return value. A test should pin that slots past the stored count, or with a missing file, stay hidden, and that the new-save button disappears once the count reaches the number of slots.